When a report runs in "PRINT" mode, the per-page PDF files are never written, so the merge step works from whatever files already exist. "PRINT" should produce the same page files as "PDF", which means each sheet is exported and fit to the page, so the printed output is complete.

In sheet_SaveToPdf, the whole export block runs only when pdf__ equals "PDF". Inside that block, the later check `(!pdf__.Equals("PDF")) || (!cpdf_)` can only be true through `!cpdf_`. The callers also guard their calls with "PDF" only, yet the merge step runs for both "PDF" and "PRINT". So in "PRINT" mode nothing is written to PDFDay before the union. I am widening the outer guard to accept "PRINT" as well. The inner condition already treats any value other than "PDF" as a case that always overwrites and sets SheetFitToPage. I leave it unchanged, so "PRINT" always gets a fit-to-page overwrite no matter what cpdf_ is, and only the stale comment needs updating.

The same widening of the guard has to go into every caller that writes a page to PDFDay. A test should check that "PRINT" writes the same page files as "PDF", and that those files are scaled to the page.